The test suite only drives the main window inside the test process. It cannot check what the program does when it is started with command-line switches, such as /H for help, an unknown switch, or an unattended copy that ends with /X. It also cannot answer the program's dialogs from outside. The helpers also tie the settings key to the literal "iXCopy" rather than to the application's own title. We want tests that start the real program with arguments, feed answers to its dialogs, and read back what those dialogs showed. We also want a helper that fills the window from a recent command line without starting a copy.

Today OpenWindow clears the saved history by calling SaveSetting with the literal "iXCopy". I will key it on iXCopy.My.MyProject.Application.Info.Title instead, so the reset hits the same registry section the program reads, whatever the title is. The Run helper both selects a command line in cboRecent and clicks cmdXcopy. Dialog tests need only the first half: choosing an entry and then inspecting the fields or clicking another button. So I am splitting out Choose, which adds the line to cboRecent and selects it, and Run now calls Choose before ticking the boxes and clicking.

The command-line paths run at program start and can end the process, so they cannot be driven from inside the test host. I will add Launch. It starts "mono" on the assembly's location with the given arguments, with standard input and standard error redirected. Lines go in as answers, one per line, ending with a trailing newline, and then stdin is closed so nothing blocks waiting for more. Launch reads all of stderr, asserts that the process exits within 60000 ms with exit code 0, and returns what was read. The dialogs probably report to stderr and read answers from stdin under the test setup; that still needs a check. Mono splits the arguments the way a shell does, which would swallow Windows-style backslashes in paths, so I double them. I read stderr to the end before waiting, which avoids a deadlock on a full pipe.

Tests should pin down several things. /H should show "Command Line Options:". An unknown switch should still list "/H[elp]". And /I /C /S= /D= /L= /X should copy the tree into a new destination, write "End XCPY" to the log, and exit cleanly.